When a summon buff runs on a skill-summon component whose preload step never ran, the summoned mobs do not get the caller's AI as owner. They should fall back to the passed owner, so summons work without preload instead of getting no owner.

The method that handles the summon buff gets an _ownerAI argument, but the spawn call uses this.ownerAI, which only PreLoad sets. The comment at the spawn site says as much. If this component handles a buff before PreLoad has run, this.ownerAI is null and SummonMobWithSummonData gets a null owner. What happens then depends on that method, which I still need to check; probably a null reference or orphaned mobs. The simplest fix is to set this.ownerAI from _ownerAI when it is still null, right after the early-return guard and before SetSummonData. I could pass _ownerAI to the spawn call directly instead, but that would override an owner PreLoad already set.

Filling the field once also means later calls keep the same owner. If _ownerAI is itself null, nothing changes. I also update the comment at the spawn site to describe the fallback. A test should call the buff handler without PreLoad and check that the summons are owned by the passed AI. A second test should check that an owner already set by PreLoad is kept.